The quest checkers read parts of the unpacked workbook, such as sheet1.xml, with paths that have a Windows backslash built into the string. On platforms whose separator is not a backslash those reads point at the wrong file. File lookups should build paths that work with any platform's separator.

In Q3_23 the worksheet part is read by combining xmlPath with the literal "xl\worksheets\sheet1.xml". Path.Combine leaves the backslashes inside that segment as they are. Where the separator is "/", the result is one odd file name rather than a nested path, so ReadAllText fails or misses the part. The fix is to pass "xl", "worksheets" and "sheet1.xml" as separate arguments and let Path.Combine insert the right separator. I prefer that to swapping in a forward slash or using Path.DirectorySeparatorChar by hand, because Q2_26 already combines "xl" with tableXmlPath this way.

The same hardcoded pattern is in the other checkers and in clsExcelQuest's workbook and rels reads, so they all need the same treatment. Other places that build paths with backslashes still need a search. A test should pin down that the combined path uses the platform separator and that sheet1.xml loads from an unpacked package. Behaviour on Windows must not change.